The OpenMainWindowDialog interaction uses tuple element names that describe something else. ComponentType is really an open/close flag, and tabName is really the name of a dialog. This misleads everyone who registers a handler or raises it. The names should say what the values mean, consistently across the view model, its interface and the tests.

Today MainWindowViewModel keeps _openMainWindowDialog and exposes it as OpenMainWindowDialog. Both are typed as an Interaction over a (bool ComponentType, string tabName) tuple, and the interface declares the same shape. Handlers such as the one in SettingsTests check c.Input.ComponentType to decide whether a dialog is opened, then record c.Input.tabName. The values they record are dialog names like "SystemUpdateDialog" and "ErrorDialog", not tabs or component types. I will rename the elements to IsOpen and DialogName in the field, the property, the interface and the test handler.

Tuple element names are compile-time only, so the runtime shape does not change. Any callers that construct the tuple positionally keep working. Any code that reads .ComponentType or .tabName has to follow the rename, and other handlers in the project probably do this, so they still need a look. The same test file also calls ChangegeSetting, which needs to become ChangeSetting. That implies the method is being renamed elsewhere too. The existing test already pins down the order of opened dialogs, so it covers the rename.